The boot tests only exercise the server half of startup, ProfileManager.WaitForInit, plus a hand-written list of the requests GameFlow.Boot sends afterwards. Nothing checks that the game, started the way the start program starts it, actually gets from the boot scene to the front end. That path covers the splash screen, the base content package, the notification object and the social helper. A break there would go unnoticed. I want the first-run and next-run login test to run the real start. It should check that a new profile is created and then logged into again, and that the boot's setup results are in place.

Right now FirstRunCreatesAProfileThatTheNextRunLogsInTo calls Boot(), which covers only the server part. It checks the UID, gold, building cards, meta consts and the HQ definition. Then it starts a NewSession and calls Boot() again. A separate test, AfterLoginTheBootLoadsMissionsAndSetsUpPathsAndTheTutorialBarracks, fires MissionManager.OnBoot_Async, ValidateIslandCards, ValidateBarracksCards and RequestGlobalPost by hand, then checks island paths and the tutorial barracks. That is a copy of GameFlow.Boot's order, kept by hand. If the boot changes order, adds a step, or hangs in a scene load, these tests still pass.

What I want is to drive the start exactly as the player program does. The program's LoadBootScene builds the boot scene's objects. It has to become callable from tests, so I make Program and LoadBootScene public. LoadBootScene also has to hold everything the real scene holds, because the flow reaches code that expects those objects. That means the notification manager with its tasks and the social helper with Leaderboards and Achievements set. It also means the SplashScreen object, moved into the SplashScreen scene when that scene loads, through a sceneLoaded hook. I pull notification creation into a MakeNotifications helper. NotificationSchedulingTests then builds the same object the start builds instead of keeping its own copy.

In the test file I add a small helper. It calls NewSession, then Program.LoadBootScene, and then RunUntil GameFlowController is valid and the flow has reached a "FrontEnd" stage, with FlowStageCount("FrontEnd") > 0. It returns the profile UID. The first test runs it twice. The second UID and the card count must equal the first, which is the same login-with-UID-file property as before, now through the full boot. I could keep Boot() and just append the manual requests, but that keeps the hand-kept mirror of the flow. Running frames to the front end tests the real order.

The assertions move toward what the full boot leaves behind. There must be exactly one *_UID.json file and positive gold. The GameResources prefab must exist in AssetManager, which shows the base content package loaded. SplashScreen must no longer be valid, which shows the splash was shown and torn down on the way to the front end. The island path card must have pier paths. The tutorial barracks' assigned IIDs must equal the first squad cards' IIDs in order. Those last two checks are why the separate after-login test goes away. The building-card, meta-consts and HQ-definition checks are dropped from this test. The cache test further down still checks the HQ definition through Boot(). The server-only Boot() stays for the fault tests, and the file's header comment should say both uses.

On edge cases: the sceneLoaded subscription is added each time LoadBootScene runs. The second start in the same test calls it again after NewSession. Whether NewSession clears SceneManager's event list probably needs a look; otherwise the splash object could be added twice on the second run. RunUntil also needs a frame limit that fails cleanly rather than hanging if the flow stalls before the front end. Presumably it returns false, and the Assert.True catches that.

A test should pin down that a fresh start reaches the front end with a new profile. The data it gets must be complete, meaning content loaded, splash gone, paths and barracks set. A second start must reach the front end logged into the same UID with the same cards.